Config items of type z from the DLMS files are flag sets: each entry has value 1, covering things like logs to clear, tariffs shown and relay state bits. Today they show as a single-choice list, so the user can pick only one flag. They should be shown as a tick list, so that several flags can be set at once and the right combined value is edited.

NumericEditor holds its item list in a private field, list, initialised to a plain ListEditor, and AddItem(captionID, value) fills it. The class z derives from NumericEditor and has two constructors. One passes minLimit, maxLimit and format to the base. The other is parameterless and does nothing itself, so it relies on the base's parameterless constructor. In both cases the z items end up in a single-select list, which does not fit flag items that all carry the value 1.

The narrowest fix is to let z swap in a check-list editor. CheckListEditor probably already exists as a ListEditor subclass and still needs a look. To do that, list becomes protected, and z's three-argument constructor assigns a CheckListEditor. The parameterless constructor chains to this(0, 0, "") so that both paths get the tick list. That chain means the base is now built through its three-argument constructor with those values, not through its parameterless one, so I need to check that an empty format and zero limits behave the same for z. The swap happens in the constructor, before AddItem can run, so no items are lost. A test should build z through each constructor, add a couple of items, and confirm the editor is a check list and that ticking several items gives their combined value.